The bulldozer's level-batch planning passes a bare 1.5f literal as the blend band width. The leveling completion logic uses its own notion of that band, so the two can drift apart. The planner should use the same band width the completion patch relies on, so both agree.

Right now, when the service builds a leveling job, it calls LevelBatches.Plan with the tile coordinates, constants.tileSize, a hard-coded 1.5f and the yaw. That 1.5 is the blend band in meters. LevelingCompletionPatch, which also builds the footprint for the same job, is where the band should be defined. If someone tunes the band there, the batch planner keeps using 1.5 and the batches no longer line up with the band the completion logic expects. The fix is to read LevelingCompletionPatch.BlendBandMeters at the call site rather than keep a second copy of the number.

The sibling file has the same Plan call with the same literal, so it gets the same edit. While I'm in both files, I'll rename the loop variable cell to position. It indexes into Cells, so it isn't itself a cell.

In the other file I'll also rename blockX and blockZ to tileX and tileZ, since they hold tile coordinates.

A test should check that the batches come out the same as before, which holds only if BlendBandMeters is still 1.5.